Survey messages and element captions can't be translated like the other texts of a survey. GetCaptions lists only questions, responses and routings. That means the translation workflow never covers elements or the survey's messages: setting, finding missing translations and filling empty ones all skip them. GetMessages should return only the messages that actually have text in the current language. A separate problem is that a new scenario can be created with a name another scenario already holds. It should be refused with a clear error instead.

Right now GetMessages filters the model's Messages by a (LanguageId, Message) key and returns the stored strings. Messages are therefore kept in their own shape, not as a per-language caption map, so CaptionMaps can't include them. GetCaptions and SetCaptions are built on that list, so messages never show up in them. Elements have the same gap. The model is moving messages to one Dictionary<int, IntPtr> per SurveyMessage and adding both elements and messages to CaptionMaps. With that, GetMessages has to read each map through NativeCaptions.Text for the context's language. It should skip messages with no entry or an empty text, because every SurveyMessage now has a map even before any text is set. A new survey should therefore still report no messages. I'm updating the doc comments on GetCaptions and SetCaptions to match the wider scope, and SetCaptions now says that a caption GetCaptions doesn't list is left out.

For scenarios, the model's AddScenario returns null, with ErrorType and Error set, when a non-empty name is already taken. Create currently dereferences .Block on the result without checking, so it would fail on that null. It needs to check first and return null itself, leaving the survey's error in place. The setter on the scenario does its own check and refuses empty names as well.

Tests should cover these points. An element caption and a message can be listed, set, reported as missing, filled and reloaded. GetMessages returns the filled message in the new language. Creating a scenario with a duplicate name returns null with NonUniqueScenarioName as the last error.